Today the village scene comes up empty. Its root on "Managers" only fades the camera in and holds the mission-tutorial tutor. Nothing builds the player's houses and villagers from the tribe data. Nothing starts the managers that run the village, the event bar does not appear, and the camera can't pan along the village. The scene should build the village from the loaded tribe and guild data, start its managers, set up the event and house navigation bars, and then fade in with the camera able to pan from the gate to the last building. Other code also needs a way to tell when the village is ready.

Right now the root behaviour's Start takes the CameraControl runtime and starts its fadeIn coroutine, and that is all it does. The scene builder only puts a bare "Managers" object with this component into the scene. So the village shows no buildings, and nothing that expects a TribalManager or the SLG managers will find one. Building the village means calling TribeCreator.create, which is a coroutine, so Start has to become an IEnumerator and yield on it. The TribalManager comes back through the callback, and I keep it in a public field so other code can reach it.

The order matters. As far as I understand, SLGHouseManager looks for SLGpeopleManager on the same object, and SLGtribalManager looks for both. That is why I add all three components before I initialize any of them, and then initialize each one with the tribal manager. The window manager has to be initialized before the creator runs, because the creator probably depends on its layers. This needs checking against the other files. I could put these managers on the scene builder's "Managers" object up front, but they depend on the TribalManager, and that only exists after the asynchronous create finishes. Keeping the setup inside the coroutine keeps the dependency order explicit.

The window manager and its nested bars might be missing, so every use is guarded by null checks. The event navigation bar is reparented under the window manager's topRight anchor so it follows the camera. The house navigation bar's two buttons are moved to z -7, in front of the house dialogs at -5 and their filter. Each button then goes under the left or right anchor, depending on which side of x 0 it sits. Reparenting keeps world position so the buttons don't jump. I also add an isReady flag, set once everything is in place and before the fade starts. Tests and other systems can poll it instead of guessing a frame count.

For the camera, I take the village's tribalBoundary and shrink it by half the screen width. Clamping with Min and Max against zero means a village narrower than the screen leaves a pan range that still spans zero instead of inverting it. The vertical range stays at zero. After that the fade runs as before.

Other things change with this. The scene builder now creates the people layer at z -0.5 and instantiates the SLG window manager before "Managers". Tests should check several things: after boot the village has its houses and the SLG managers; isReady turns true; the event bar sits under topRight; the house navigation buttons end up at z -7 under the correct side anchor; and the camera's mouseBoundary matches the village width minus the screen. That last check should cover a narrow village too, where the bounds must clamp to zero.